The DPSA density normalization code in the measurements namespace is cluttered with issue-tracker references. There are trailing tags on ordinary statements and a stray line tag at the top of an explanatory comment block. These tags mean nothing to anyone reading the code today. They add noise, and a reader may take them as markers of special behaviour. I want them gone, leaving only comments that explain the logic. The same cleanup is wanted for a similar reference in the zoom-range guard elsewhere. Runtime behaviour must stay exactly the same.

Right now the bitmap path in the frequency DPSA handling does several things in a row. It gets the density bitmap. It reads TotalFrames and the DecayFactor setting. When dot persistence is enabled or the decay factor is exactly 1.0, it divides densityNormFactor by the frame count. That happens when the persistence type is Infinite or the decay factor is 1.0. Finally it calls DPxBitmapProcessing.NormalizeDensity on the buffer. Several of these statements end with ticket tags, and the explanatory comment block opens with a bare ticket line. The surrounding prose comments already explain why normalization happens, so the tags add nothing.

I'll delete only the tags. I'll keep the explanatory comments, even though they contain typos like "fro" and "actualy", because rewording them is outside this cleanup. Another option would be to swap the tags for fuller comments. The existing comments about infinite persistence and multiframe normalization already carry the reasoning, though, so that isn't needed. The companion file has a guard on negative AnalysisLength or FrameLength that returns int.MaxValue, and its comment starts with a ticket prefix. I'll strip just the prefix and leave the sentence about avoiding a divide-by-zero.

The edge case to watch is careless editing. A trailing comment must not take any code with it. The exact floating comparison `decayFactor == 1.0`, the cast `(float)(totalFrames)`, and the arguments to NormalizeDensity must stay character-for-character the same. There is no behaviour change, so no new test is needed. Existing tests on density normalization should pass unchanged. A quick check is that the build output is the same and the normalized bitmaps for infinite and decayed persistence still match their current values.